When sending a chat invitation fails, for example because the server is unreachable, the app still closes the invite popup and the typed message is lost. The user gets no sign that anything went wrong. A failed invitation should show a connection error and keep the popup open with its message, so the user can try again.

Right now SendInvitation in the REST model returns a plain Task. It posts the form-encoded message and reads the body when the response is a success. A catch on any exception does nothing. The caller has no way to learn the outcome, so the view model always pops the popup and reloads the lists. I'll make the method return Task<bool>. It returns response.IsSuccessStatusCode after the request, and false from the catch. That keeps the existing swallow-and-continue style and leaves the method's other behaviour alone. Rethrowing is the other option, but it would push try/catch into an async void caller.

The view model's SendInvitation then checks the result. On false it shows an alert with "Błąd połączenia. Spróbuj ponownie." and returns before PopAsync and LoadLists, so the editor keeps the text. Any other callers of the method probably need a look. The test should take the server down, send the invitation and expect the error text. After dismissing the alert, the editor should still hold "Dzień dobry".